In the garage tank list, the selection jumps back to the first tank whenever another tank finishes loading, even after the user has browsed to a different tank. Separately, the action button label stays tinted after viewing a tank the player cannot afford. The user's browsed position should hold through later loads. The label should return to normal for affordable tanks.

Right now, every time a tank is added to tanksList, currentTankIndex is set back to 0. Only the first load calls ShowTank, so later loads don't change what is displayed, but the index still resets. If the user has already moved on to another tank while the rest are loading, the next load quietly points the index back at tank 0, and the next browse or action uses the wrong tank. I'll reset the index only inside the tanksList.Count == 1 branch, alongside the ShowTank call. That keeps the first-load behaviour and leaves the index alone after that. I'm not removing the reset entirely, because the first load still needs a defined starting index.

In the unaffordable branch, actionButton.spriteText.Color is set to blobColor, and nothing ever sets it back. So after the player views an expensive tank, the label keeps that colour on every tank they view next. I'll add an else branch that sets the label to white. I should check whether white matches the button's default label colour, and whether tankCostLabel needs the same reset; that is probably handled elsewhere. Tests should cover two cases. First, browse to another tank, load one more, and confirm the index doesn't change. Second, view an unaffordable tank and then an affordable one, and confirm the label is white.